The sample-files path is built from Application.dataPath at startup for every scene, yet only the OBJ loader scene uses it. Scenes like "blur" should not depend on or compute that path at all. The path should only be built where the sample files are actually read.

Right now Main builds the `sample` string from Application.dataPath plus the ObjReader sample folder before it branches on the scene name. Only the branch that sets up ObjTextAssetLoader reads it, where it serves as the fallback for Car_obj.txt and Car_mtl.txt when two paths do not follow the scene name. So the "blur" scene, the default "player" scene and any other branch all touch Application.dataPath for no reason. That gives them a needless dependency, and a failure there would hit scenes that never load a model.

I'll move the declaration into the loader branch, next to `given`, so it is built only when used. I'm keeping the branch's behaviour the same: it still checks `at + 3 < args.Length` to choose user paths or sample paths. No other code uses `sample`, so nothing else has to change. A test should check that the loader scene still reads the two Car sample files when no paths are given, and reads the given paths when they are.